When a round is lost, the dead knives are supposed to scatter, but they barely leave where they fell, so the defeat feels static. After a defeat, the dead knives should fly apart visibly within a fraction of a second.

In the scatter step of KinfeControl, x and y are picked with Random.Range(-4, 4) inside a conditional block. The assignment to rigidbody.velocity sits after that block, so it runs on every frame and not only when a new direction is picked. Unless x and y keep their values between frames, which I still need to check, each frame probably resets the velocity and cancels the motion physics would give. The fix is to set the velocity once, right where the random direction is chosen, so it acts as a single kick. I'd rather do that than make x and y persist, because a velocity forced every frame would also override gravity and collisions. The h counter and the IsSettingPos switch after 0.3 seconds stay as they are.

In the round defeat test, I'll gather the dead KinfeControl objects and record their positions. Then I'll run the engine for 0.25 seconds and assert that at least one knife has moved more than 0.5 units. Because the random range is integer, a knife can draw (0, 0) and stay put, so the test has to check "any knife", not "every knife".